In the aquarium minigame, the coin lanes and the balloon start positions are set only for certain screen shapes. On any device outside those cases (for example, wider phone screens), the lane list is never assigned a value for that screen shape, and the balloon start position is never set when a lane is chosen. As a result, coins and the balloon can appear in the wrong place or not line up with the lanes. Every screen shape should get a sensible layout of seven evenly spaced lanes, with the balloon starting on the chosen lane.

Right now the setup picks `coinsLane` through a chain of screen checks. One branch covers iPad or `Camera.main.aspect <= 1.34f` and uses seven lanes at multiples of about 2.2857. There is no trailing `else`, so a device that matches none of the conditions falls through, and the lane list probably stays at whatever it was before. Each case of the lane switch that sets `startBalloonPosition` has the same chain, also without a final branch. On those devices the balloon's start position is probably left stale or at its default, so it won't line up with the lanes the coins use. That fits the symptom on wide phones.

I'll add a closing `else` to every one of these chains and use a single wider spacing of 2.6 units: lanes at -7.8, -5.2, -2.6, 0, 2.6, 5.2 and 7.8. The balloon positions in the lane switch have to mirror that list exactly, so the outer lanes get ±7.8, the middle ones ±5.2, and the inner ones ±2.6. The center lane stays at 0. I'll still check whether its case needs a fallback or already sets 0 for every screen. I could instead compute the positions from camera width, but the code hardcodes a table per screen class everywhere. A fallback in the same style keeps it consistent and keeps the existing per-device tuning as it is. The catch is that these values are fixed, so very wide aspects may still need tuning later.

The lane list and the switch values must stay in sync. If they drift, the balloon and the coins drift apart. A test, or at least a manual check, should force an aspect that misses every earlier branch. It should then confirm three things: `coinsLane` holds the seven new values, each lane choice puts the balloon at the matching entry, and the existing iPad and narrow-aspect paths still produce their old values.